In the user search panel, running a search fills the grid, but the first result immediately becomes the current row. Anything that acts on "the selected user" can then pick someone the operator never clicked. After every search, no user should count as chosen until a row is actually clicked. The grid should still show the same six columns for each matching user: ID, auth ID, name, company, department and position. Both the single-user action and the all-users action should keep receiving those six values exactly as they do today.

Right now the grid is data-bound. The designer turns off AutoGenerateColumns and maps the six columns by DataPropertyName to SimpleUserInfo properties. The search sets DataSource to the result of getSimpleUserList. ToUserInfo then casts each row's DataBoundItem back to SimpleUserInfo to build the six-string array. Binding makes the grid take the first item as current, which is where the unwanted selection comes from. I can't just clear and refill such a grid row by row, because Rows.Clear is not allowed while a DataSource is set.

So I'll make the grid unbound. The search clears the rows and adds one row per string array from getUserList, taking elements 0 to 5. It then sets CurrentCell to null so nothing is chosen. ToUserInfo takes a DataGridViewRow and reads cells 0 to 5 by index. I use Convert.ToString so an empty cell becomes an empty string, not a null reference. Both call sites pass the row instead of DataBoundItem. In the designer the bindings have to go, because DataPropertyName and AutoGenerateColumns only matter with a DataSource. Headers, names and ReadOnly stay the same.

Several assumptions need checking. The element order from getUserList must match the column order, and every array needs at least six entries. I'm inferring that from the indices, not verifying it. With CurrentCell null, CurrentRow becomes null. The guard before ToUserInfo(dgvUsers.CurrentRow) has to cover that case, and it probably does, but I'll confirm. If AllowUserToAddRows is on, the all-users loop would also pick up the blank new row, so that setting needs a look. A test should check four things. After a search, CurrentRow is null. Clicking a row yields a userInfoSummary with that row's values. The all-users list holds exactly the search results. Repeating a search replaces the rows instead of appending to them.